Group sync misbehaves when more than one user reader plug-in is installed. Only the first reader removes the users deleted since the last run; the others look back over a window that is already too short. With CleanGroups on, each reader deletes every cloud group it does not return itself, so groups owned by another reader get deleted. CleanGroups also deletes groups even in TestMode. Every reader should handle the same deletion window. Cleaning should keep any group that some reader still returns. TestMode should only log the group deletions it would make.

Right now DeleteUsers calls Configuration.GetLastTaskRunDateTime(this) inside each reader's pass. Going by its own comment, the timestamp is moved to now once the loop finishes, and that probably happens within DeleteUsers. So the first reader uses the real window and every later reader gets a window that starts a moment ago. It finds nothing to delete. I will read the timestamp once at the top of the run, next to the forced-sync decision, and pass it into DeleteUsers. Every reader then looks back over the same window. I will leave the later write of the timestamp where it is, so a failure before it still retries the same window next time. A test with a second copy of the reader dll and one deleted user should see the DELETE for that email exactly twice.

CleanGroups compares the cloud groups only against userReader.GetGroups() for the current reader. Anything owned by another reader counts as an orphan. I will build the local set from every reader in _userReaders with SelectMany and take a snapshot with ToArray. This still runs once per reader inside the loop, so GetGroups is called more often than it needs to be. After the first pass finds the real orphans, the later passes should find nothing new. Moving CleanGroups out of the loop would change where it logs and when it runs, so I am keeping the change small. The comparison stays exact and case-sensitive, and the empty-list-on-failure behaviour of GetCloudGroups is unchanged.

DeleteGroupFromCloud says plainly that TestMode does not guard it. I will add an early return under Settings.TestMode that logs the group id it would delete, and drop that line from the summary. The existing clean-groups test should first run with TestMode on and assert that no DELETE reaches the cloud. Then it should run with TestMode off and expect g2 to be deleted.